Loading an associated work-program version in the revision parametrage screen can fail badly when the current domain has no perimeter, or when the CFGIP dossier is not available. Instead of crashing, the screen should report the problem through the usual business result and skip the work that needs those values. This matters for users whose environment is not fully configured.

Today, once the exercise is found, the method calls VersionPrgTrvAssoProvider.ObtenirVerPrgTrvAssoParId with ProgTrvVersionId, the period end date, the evolved filter built from exoW.Value, and UtilisateurPerimetreId. Nothing checks that a perimeter exists for the current domain, so the load can go ahead with a perimeter context that is probably missing. Further down, once the field list is merged, the reference-value code using FournisseurValDicoManager runs whenever resultW.IsSuccess is true. It may then reach DossierCFGIP while it is null.

I plan to fetch the perimeter from PerimetreDataProvider with DonnerPerimetreParDomaineId(ClientContext.Current.DomainId). I merge its result into resultW so that any provider error shows up the same way as the other errors, and I require perimetreW.Value to be non-null before loading the version. This follows the existing merge-and-check pattern rather than adding exceptions or early returns. For the second spot, I add a DossierCFGIP null check next to IsSuccess. A null perimeter with a successful result just skips the load quietly, and that is worth a look. Tests should cover three cases: a domain without a perimeter leaves versionW empty without throwing; a null DossierCFGIP skips reference-value lookup; the normal case is unchanged.